When a device's reply to a command comes back before the host calls Wait, the command may not finish and its result may be lost. A reply that is already in should still complete the command, so that Wait succeeds and End returns the reply's values.

The existing test walks a simulated board through a device exchange and checks that DONE is acknowledged. It never covers the timing where a reply lands before the host starts waiting. With AsyncCommandMessageHandler, a caller can Begin a command, do other work, and only then call Wait. If the handler only notices replies while someone is blocked in Wait, or drops replies that match no active waiter, the command hangs or loses its data. I still need to check how the handler matches replies to commands and whether it keeps a reply that arrives early.

The test builds a handler over the same board and calls StartReceive. It then Begins "getconf" and sleeps 500 ms so the reply is surely in first. After that it asserts that Wait returns true within 1000 ms and that End gives an IntParameter of 25 at index 1, which is the value the board sends for getconf. It disposes the handler before board.Close so the receive loop stops cleanly. If the handler now fails this test, the fix belongs in the handler's reply storage, not in the test.